A deserialized copy of Settings is unusable. DataService and LastUpdate are not serialized, so asking the copy whether it is configured, or asking for its settings, throws a null reference exception. It should report itself as not configured and return an empty list of settings.

Settings is marked [Serializable], but DataService and LastUpdate are not serialized. A deserialized instance therefore has a null DataService. IsConfigured checks DBConnectionString first. If a connection string came through deserialization, it goes on to call DataService.GetSchemaVersion() and throws. The class comment claims the first read reloads, which is wrong for this instance because there is nothing to reload with. GetSettings calls List.Values directly. List is probably null or unpopulated on such a copy, so that throws too. I could rebuild a data service after deserialization, but the copy has no way to get one. The honest answer is "not configured".

I'll use a null-conditional call on DataService, so the comparison with null is false and IsConfigured returns false. In GetSettings I'll return an empty sequence when List is null. The class comment has to say the copy reports itself as not configured. Tests should round-trip a Settings object that has a connection string and assert that IsConfigured is false. They should also confirm that GetSettings returns an empty sequence and does not throw.